When a transaction is refused before it is queued, or is removed from the queue, asking for its state still says it has not started yet. Callers that poll this state wait on that answer, so they can wait forever. The state for a missing request should be a final one that ends their wait.

GetTransactionState looks for a queued transaction that matches the session id and command type. When it finds none, it falls to the else branch and returns InvokeState.NotYetStarted, the same answer as for a request still waiting to run. A request is queued before its call returns, so a missing entry can only mean it was never accepted, either refused before queueing or removed. The callers' wait loops keep polling on NotYetStarted, so a refused or removed request keeps them waiting with no end. InvokeState already has NOT_ACCEPTED, which QueryState gives for a request kind that no command serves. The wait loops end on that value, so I return it from the else branch. I would rather reuse it than add another enum member that every poller would then have to learn about.

I will update the summary comment on the method and the comment on NOT_ACCEPTED to cover this second meaning. A test should check that a session with nothing queued gets NOT_ACCEPTED, and that a request that is queued still reports its real state. The GUI pollers probably start from NotYetStarted in a fresh QueryStateInfo. I still need to check that NOT_ACCEPTED ends their loop and is not treated as a failure that shows an error message.